The pipe joint control saves its rotation by enum name, but when the configuration is loaded back the rotation setter only accepts numbers. A saved rotation is therefore silently dropped. Rotation should load correctly from either a name or a number, the same way the style properties already do.

GetXmlConfigration writes enum properties by name, and its summary comment already admits the mismatch: the style setters accept a name or a number, but SetRotation only parses numbers. In SetRotation, int.TryParse fails on a name, so m_PipeJoint.Rotation is left unchanged. A save-then-load round trip therefore loses the rotation without any error. The fix is to keep the numeric branch and add a fallback. When the text is not an integer but is a defined RotationQuad name, I convert it with Enum.Parse. Checking Enum.IsDefined first keeps to the existing rule that unrecognised non-empty text leaves the rotation untouched, and it avoids the exception Enum.Parse throws on an unknown name. IsDefined is case-sensitive, which matches what GetXmlConfigration writes. The numeric path still casts without checking the range, and I am leaving that as it is.

I also need to update the summary comment and the inline comment so both describe the new behaviour. A test should do a full round trip through the XML and check that the rotation comes back unchanged. It should also check that numeric text still applies, that an unknown name changes nothing, and that empty input keeps its early return.